The auto-update code no longer builds, or its catch blocks may now bind to the wrong type, because the name "Exception" inside its namespace probably no longer resolves to System.Exception. Every catch-all there must again catch any failure, so the update flow keeps its fallbacks.

The auto-update class has three catch-all blocks, each written as a bare "catch (Exception)". The first wraps OfficeApplication.CloseAllDocsBeforeCloseApp and returns on failure. The second sets result to true when a check throws. The third wraps the elevated Process.Start and falls back to launching without Admin. Inside namespace FPMXLClient.Common.AutoUpdate, the simple name Exception is looked up in the enclosing namespaces before the file's using directives. So a type or namespace called Exception reachable from FPMXLClient.Common or FPMXLClient probably now shadows System.Exception, which either breaks the build or narrows what these blocks catch.

I'll fully qualify the three clauses as System.Exception. That keeps their meaning exactly and doesn't depend on how the colliding name is resolved. I won't add a using alias or rename the other symbol, since that could ripple into other files. The rest of the project still needs a look for other bare Exception references in the affected namespaces. A test should confirm that a failing elevated launch still reaches the non-Admin fallback.